The buddy actions do nothing at the moment. Asking for recommended friends, adding a buddy and removing one all return without sending anything to the server, so the friends screen never gets recommendations and add/remove taps have no effect. These should reach the server.

Right now `GetRecommedBuddy`, `add_buddy` and `rmv_buddy` on BuddyData have empty bodies. Callers invoke them, but nothing goes out over the network, so no server answer arrives either. Other data classes with the same empty-method gap are getting filled in the same way: build the matching c2s request, set its fields from the arguments, and hand it to `NetworkManager.ClientHandle.Send`. I'll follow that pattern here rather than inventing a shared helper. The one place a helper makes sense is the arena calls, where one request type is reused with a tp code; these three buddy requests each have their own message type.

For add and remove, `cid` and `type` pass straight through to the message. I don't validate them on the client, because the server owns those rules. I still need to check whether this file already imports NetSocket.Request, since some of the sibling files need that import added. A test should confirm that each call sends exactly one message of the right type with cid and type copied unchanged.